In the report code that fills the recipe sub-report for each order group, the driver key is held in a local named `cho`. The name is cryptic and makes the grouping logic harder to follow next to its `numIns`, `ns` and `je` neighbours. We are cleaning up abbreviated local and parameter names across the forms and reports, so this variable should get a descriptive name that says it holds the driver (chofer) key. The report must behave exactly as it does today: same filtering, same header heights, same rows in each sub-report.

The handler reads `numIns`, `ns` and `je` from their labels, then works out a driver key in `cho`. If the trimmed `lblChofer` text equals "Sin Chofer", it uses that literal and sets `groupHeaderPedido.HeightF` to 73. Otherwise it takes `Substring(7, 2)` of the label text and sets the height to 108. That key is then compared with `t.Chofer` in two `recetas.Where` filters. The first sets `objRecetaItem.DataSource`. The second sets `objRecetaItem.Report.DataSource` and also excludes `NumIns` 10000. The only problem is readability. `cho` is the one abbreviated key, and a reader has to reach the `t.Chofer == cho` comparison to learn what it holds.

I'm renaming it to `chofer`. That matches the `Chofer` property it is compared against and the `lblChofer` label it comes from, and stays in Spanish like the rest of the locals. I considered something like `choferKey`, but it adds nothing over what the comparison already shows. It has to change in five places: the declaration, both branches of the if, and both lambdas. Missing either lambda would break the build, because `cho` would no longer exist, so the compiler catches any slip. A lambda parameter named `chofer` would be a real conflict, but the lambdas use `t`, so there is none. I'm leaving the logic alone on purpose. The `Substring(7, 2)` length requirement and the redundant `"Sin Chofer".Trim()` are separate concerns from the rename.

The same naming cleanup is going through other forms, such as `trvr` to `nodo` and `apt` to `appointment`, so this fits that pass. No test needs new assertions. A run of the report with one driver group and one "Sin Chofer" group should give the same sub-report rows and header heights as before.